The particle clipper loops over every slot up to the system's maximum particle count and writes all of them back. Unused slots come back zeroed and get written back as particles. Only the live particles should be processed and returned, so that no phantom particles are created and no work is wasted.

Right now the clipper allocates an array of `system.maxParticles` and calls `GetParticles` but ignores its return value. It then iterates up to `maxParticles` and calls `SetParticles` with `maxParticles`. The comment assumes unused slots read back as zero and get skipped by the `Mathf.Approximately(particle.position.x,0)` check. That skip only affects the per-particle handling inside the loop. The final `SetParticles` still pushes the full array, so dead zeroed slots are probably written back as live particles. The loop also does pointless work over empty entries.

The fix is to take the count that `GetParticles` returns and use it both as the loop bound and as the size passed to `SetParticles`. The zero-position check stays, because it is tied to the renderer-off case rather than to empty slots. I'll replace the outdated comment.

A test should check that the number of alive particles after an update matches the count before it, for a system running below its maximum. It should also check that no particles appear at the origin.